The folder lock in this execution step is taken and checked under a lock id that probably does not single out the running server instance. Locks should carry an identity unique to this instance and this start, so that cleanup releases only what this instance itself locked.

Today the step gets and exclusively locks the input folder through `GetFolderById` with `CPUServerOptions.RepositoryLockId`. In cleanup, it unlocks the folder only when `folder.Locked` is true and `folder.LockedBy` equals that same id. How `RepositoryLockId` is defined is not clear from this code. If it is a fixed or shared value, several instances, or one instance across restarts, would look like the same owner. A stale or foreign lock could then be released by mistake. The options class now has a static `ThisInstanceOfTs` built from the machine name and a fresh GUID. It is fixed for the life of the process and differs on every start, and its comment says it is meant for locking folders and documents.

I switch both the acquire and the ownership check to `ThisInstanceOfTs`. The two must use the same value, or the step would never unlock its own folder. As a result, a lock left by an earlier run on the same machine no longer matches and is left alone. Other users of `RepositoryLockId`, such as document locking and note signing, still need a look so they use the same identity. A test should check two things: the folder is locked under the instance id, and cleanup unlocks it only when `LockedBy` equals that id.